The test server's seed now keeps card 4 in the player's album of stored cards. Granting a card that is already in the album should join that kept copy rather than create a new owned card. The debug data-change menu tests still grant card 4 and expect it to appear among the player's cards, then expect a reset to remove it. Those checks now conflict with the seed. The tests should grant a card the player has never had, so they still prove that a grant adds a card and a reset takes it away.

In both data-change tests I type 4 into the menu's `_cardId` field. The submit test then asserts that `user_cards` contains a row with `card_id` 4. The reset test asserts that after `OnClickResetButton` no such row remains. The gacha test now states that the seed keeps card 4 in the album with its limit broken. A copy of card 4 therefore merges into that stored entry and does not become a fresh `user_cards` row. That would make the submit assertion fail. It would also make the reset assertion pass for the wrong reason.

One option is the one the gacha story test uses: clear the album inside these tests before submitting. That adds setup unrelated to what the tests are about, which is the debug menu writing and resetting values. I would rather grant a card that sits outside both the owned list and the album. I'm choosing 8. I still need to confirm in the seed and master data that card 8 exists and is in neither list. If it were already owned, the contains check would pass trivially and the reset check would be meaningless.

Everything else in these tests stays as it is: the card-exp, gacha-ticket, gacha-pt, impression, item and credit assertions, the 350 and 250 credit values, and the "リセットしました" dialog. I should also check whether card 8 has an unlock story that could interfere with the `unlocked_story_ids` assertion on 103. That assertion uses `Contains`, so an extra story is probably harmless. The tests should pin down that a grant creates a new owned row for a never-held card, and that a reset removes it again.